The damage and cure helpers now take the hit type by reference rather than as an output-only value, so the value already in the caller's hitType can reach the calculation instead of being thrown away. This skill effect still calls them the old way, with out, and no longer fits their signatures. Every damage path here (physical, magic, cure and actual damage) should hand its current hit type to the helper and keep whatever hit type the helper leaves behind. Damage values, the damage-type tag and the healing argument should stay as they are.

Right now this effect picks a calculation from this.damageType. Case 1 calls GetFinalPhysicalDamage, case 2 calls GetFinalMagicDamage, case 3 calls GetFinalCure, and the default case calls GetFinalActualDamage. Each call passes hitType as out. Each branch then adds GetFinalDamageOrCureValue(finalDamage) and sets battleDamageType to the matching SOLRAZOSkillEffectDamageType value. Because hitType is passed as out, the helpers have to assign it and cannot read what the caller held before the call. Any hit type worked out earlier in this effect is therefore overwritten before the helper sees it.

The helpers in SOLRAZOBattleAssistFunction are moving to a ref parameter for the hit type. That is probably so that a hit type the caller has already decided can feed into the crit and hit logic, or be left unchanged. I can't keep out at this call site, because C# requires the modifier at the call to match the parameter. The other effects that call these helpers are getting the same one-word change, so the fix is the same everywhere. An overload that keeps out would not compile, because C# overloads cannot differ only by ref and out.

The real edge case is definite assignment. With out, hitType could be a local declared with no value. With ref, the compiler requires it to be assigned before every one of the four calls. I still need to check where hitType is declared and initialised in this method. If it starts unassigned, it needs a sensible starting value that the helpers will read correctly. A field or a parameter that already has a value is fine. I also want to confirm that the helpers still assign hitType on every path. Otherwise OpreateHp and anything else downstream could now receive a stale value from an earlier hit.

Nothing else in these branches should move. The remaining arguments stay as they are: the sender and owner, damage, isNormalSkill, the mark type, the CRITPERCENTAGE test and forceCrit. The cure branch keeps passing 0 where the others pass isHitPress, as its comment says. The GetFinalDamageOrCureValue adjustment and the battleDamageType assignments stay the same too. Elsewhere in the project, every remaining out hitType call to these four helpers has to be found and switched, or the build breaks. One nearby call site also now casts PHYDEFLOWER to int for GetEffectByType, so I should look for other callers of that method too.

A test should drive each of the four branches with a known starting hitType and a controlled crit setup. It should check three things. The helper receives the value the effect held before the call. The hitType left after the call is what the helper set. finalDamage and battleDamageType are unchanged from before for the same inputs, including the cure path with its 0 argument.